Reaching any manager today means spelling out the generic singleton base, as in VelnoTixSingleton<ResourceManager>.Ins or SESingleton<ConfigManager>.Ins. This happens throughout the resource loading code, the download flow, the sample program and the tests. The lines are long and noisy, and they tie every caller to the name of a base class. Callers should be able to write ResourceManager.Ins, ConfigManager.Ins, ServerManager.Ins and so on, and ResourceManager.GenerateObject(...). Inside a manager, plain Ins should be enough. Behaviour must not change: the same single instance, the same null guards, the same lookups.

ResourceManager's static facade reaches its own instance through the fully qualified generic form VelnoTixSingleton<ResourceManager>.Ins in every method. The affected methods are the init step that builds the AssetBundleManager child object, GetAllAssetsNameInAB, both LoadAssetObject overloads, both LoadAssetObjectAsync overloads, both UnloadAssetObject overloads, UnloadAllAssetObject and UnloadAssetObjectType. Each one apart from the init step checks that Ins is not null and then forwards to an underscored instance method such as _LoadAssetObject. The generic qualification adds nothing. If ResourceManager derives from VelnoTixSingleton<ResourceManager>, as it probably does, Ins is an inherited static member, and the unqualified name inside the class resolves to the same property.

So the change inside this class is mechanical. I replace each VelnoTixSingleton<ResourceManager>.Ins with Ins, and keep the null checks, the ToLower calls, the ".ab" suffix and the argument order exactly as they are. Before relying on the short name, I still need to confirm two things: that ResourceManager really inherits the property rather than calling it from outside the hierarchy, and that it declares no member of its own called Ins that would shadow the base one. If either fails, the short form would bind to something else or not compile.

I could also add a separate static accessor on each manager, or route everything through a service locator. A type-named accessor would duplicate what the base class already provides, and a locator would change how instances are created. Using the inherited member through the derived type name, such as ResourceManager.Ins, needs no new API. It keeps one source of truth for the instance, and C# allows it for static members inherited from a generic base.

The same rewrite has to reach every caller. The download code, the sample Program, HotUpdateTests, the web service test and the cache helper tests all switch to ResourceManager.Ins, ServerManager.Ins, DownloadManager.Ins, WebServiceManager.Ins, LanguageManager.Ins and ConfigManager.Ins. Calls such as VelnoTixSingleton<ResourceManager>.GenerateObject("ResourceManager") become ResourceManager.GenerateObject(...). ConfigManager goes through SESingleton rather than VelnoTixSingleton, so its short form only works if ConfigManager derives from SESingleton<ConfigManager>. That needs a look rather than an assumption, and I'll apply the same check to every manager I touch.

One subtlety stays the same either way. Whatever the Ins getter does on first access, whether it returns null, creates lazily or logs, the `Ins != null` guards behave identically, because the same property is evaluated. The existing gaps in argument checking also stay as they are. For example, the two-name LoadAssetObject lowers assetbundlePath without a null check. Fixing those is a separate behaviour change and doesn't belong in a rename. Reflection in the tests reads "assetbundleMgr" and "assetCache" by field name through Ins, and those field names are unaffected.

Tests should pin down that ResourceManager.Ins and VelnoTixSingleton<ResourceManager>.Ins are the same reference after GenerateObject, and likewise for the other managers. That guards against an accidental shadowing member. The existing bundle-cache and asset-cache tests should still pass unchanged through the shorter accessor. The hot-update tests should still exercise ServerManager.Ins.RequestCheckResource, and the sample program's flow should still load ui/button after ResourceManager.Ins.Init(). Together these confirm the rename changes only how the instance is named, not what it is.